In the guild panel the game builds, the lobby's buttons (settings, mailbox, sorting, edit, Hall of Fame, guild log, leave), its experience bar, the guild's figures and the master's message hang directly off the panel. So they show on every page, including the Guilds list. The guild log's three filters also sit on the panel rather than in the log, and the log is visible before anyone opens it. Separately, the picture a guildless player sees has a button that does nothing. Each widget should appear only on its own page, the log should open only from its button, and the no-guild button should open the guild panel.

The builder already creates the guild panel's pages, the lobby member row and the guild log. The lobby's own widgets, though, are never moved off the panel root: SettingsButton, MailboxButton, the sort buttons, EditButton, HoFButton, GuildLogButton, GuildExperienceBar, leaveGuild, the war, crowns, members, country, rank, league and level labels, and messageBoard. Switching pages only shows and hides the page objects, so these widgets stay visible whatever page is open. The same goes for the log. Child(go, "GuildLogFilter" + i, ...) hangs each filter off the panel, and the "Guild Log Panel" object has no panel of its own to show or hide. The log and its ticks are therefore on screen from the start.

The fix I want is structural, not a visibility toggle in the behaviours. Every one of these widgets is already a serialized field on guildPanel, so I can loop over them and set each one's transform.parent to guildPanel.PageLobby.transform. Then they come and go with the lobby page, the same way the vault's content does with PageVault. Hiding them one by one on page change would mean touching the panel's page logic and would drift out of step with it. For the log, I give its object a UIPanel and move the filters under log.gameObject. I hand the panel to the behaviour through m_panel, which is probably what its open and close go through. Then I Dismiss it so it starts off screen until the log button brings it in. I set deactivateAllOnDismiss to false before dismissing. I expect the behaviour and its output list need to stay active while the log is hidden, so a later open can fill and show them. I should check that this matches how the log's open path expects to find its objects.

For the daily reward entity, m_noGuildButton on guildBonus is probably a loose object with no action. I move it under m_guildImage, so it appears and disappears with the no-guild picture. I also set methodToInvoke to "OnNoGuildButton", which should open the guild panel. I still need to confirm that the behaviour on that button's target really has a method by that name.

Moving the widgets changes their paths. Tests that tap "Guild Panel/SettingsButton", "Guild Panel/EditButton" or "Guild Panel/GuildLogButton" must tap them under "PageLobby/..." instead. The log test that looks for an Output under "OutputPrefab(Clone)" should keep working, because the prefab is untouched and only the log's visibility changes.

A test should open the Guilds page and check that no shown widget is named leaveGuild, GuildLogButton or GuildLogFilter0. That covers both the reparented lobby buttons and the filters that now belong to the hidden log. The existing flows for settings, the message edit and the guild log, run through the new paths, confirm that the lobby still works when it is the open page. They also confirm that the log still opens from its button after starting dismissed.